Windowing renders wrong images whenever the pixel data has a rescale intercept or slope other than 0 and 1, as with CT stored values using intercept -1024. The window bounds are compared against raw stored values but are computed in output units, so level 40 and width 400 show the wrong intensity range. The window should apply in rescaled units.

Right now l64Min and l64Max are just level minus and plus half the width, so -160 and 240 for level 40 and width 400. Those are in rescaled (Hounsfield-like) units. The slope l64Rp, though, already includes plArg.dRS. That suggests the pixel loop works on stored values and relies on the bounds being in stored units too. With dRI of -1024 the window lands about 1024 stored units too low, so soft tissue comes out wrong.

The direct fix is to convert each window edge back to stored values as (edge - dRI) / dRS, keeping the same truncating cast to Int64. That gives 864 and 1264 for the example, and 1264 - 864 = 400 still matches the width that l64Rp scales by. I'd rather convert the two bounds once than rescale every pixel inside the loop. A negative dRS would swap min and max, and a zero dRS would divide by zero. I still need to check whether plArg can carry either. A test should use RI -1024 and RS 1, with level 40 and width 400, and check that stored 864 maps to 0 and stored 1264 maps to full scale. A second case with RS 2 should check the scaling.